In the certificate logging code, the loops over the subject and issuer distinguished names store each element's friendly name in a local called `s1`. The name says nothing about what it holds, so the fallback that picks a log key is hard to read. Give this local a descriptive name in both loops, with no change to what gets logged.

Both loops walk `EnumerateRelativeDistinguishedNames()`, once on `cert.SubjectName` and once on `cert.IssuerName`. For each entry they read the OID value, the OID's `FriendlyName` into `s1`, and the element value. A switch on the OID maps known attributes to short keys such as "OU", "O", "C", "SN", "GVN" and "SRN". Anything else falls back to `s1 ?? oid`, and the result goes to `L?.Debug`. The only problem is the name `s1`. The fallback arm is the one place where its meaning matters, and `s1 ?? oid` forces a reader to scroll up to learn that it is the friendly name.

I'll call it `friendlyName`, since that is exactly what it holds. The switch already needs the OID, so the expression itself stays as it is. I'll rename it in both loops so they stay parallel: the declaration and the fallback arm in each. The loops don't share a scope, so reusing the same name in each is fine. Behaviour is unchanged, including the null fallback to the OID string, so the existing logging output is what a test should still see.